Beginning a transaction on a database client that already has one pending currently fails with "A transaction is already pending on this database client." This breaks code that opens its own transaction while being called from code that already opened one on the same client. The inner transaction should instead join the outer one. Only the outermost commit should write the work. A rollback anywhere inside should make the whole transaction roll back and report failure.

Right now the begin method returns a FailedResult as soon as `_transaction` is non-null, so any nested begin on the same client fails. Commit and rollback assume one level: commit votes and ends the transaction, and rollback votes Rollback. I want a counter of nested begins. A begin while `_transaction` is set only increments it and returns `Result.OKResult`. A commit with the counter above zero only decrements it. A rollback with the counter above zero decrements it and sets a `_nestedRollback` flag. When the outermost commit arrives and the flag is set, it ends the transaction with `TransactionOutcome.Rollback` and returns a failure saying a nested transaction rolled it back. The flag is reset when a real outermost begin starts, so it cannot leak into the next transaction.

I'm choosing a depth count over real savepoints because the syntax helper would need savepoint support on every backend, and callers probably expect all-or-nothing anyway. One edge case: an outer rollback after an inner rollback simply rolls back, which is fine. Tests should cover three things: nested begin/commit writes once, an inner rollback makes the outer commit fail and leaves no rows, and a fresh transaction afterwards commits normally.